When a delink fails and the error table has more than one row, the error details are exported and shown in a window. The method then returns whatever iRetVal holds. That value does not reliably say the operation failed. Callers need a clear failure value on this path, consistent in both places where it occurs.

In both delink paths, when enumReturnCode_Nucleus is -1, oDs is non-null and has more than one table, the code builds an error display and calls ShowHelpWindow. It then returns iRetVal. What iRetVal holds at that point depends on earlier assignments I'd still want to trace. It is probably some prior success count or a CreateErrorTable result, not a failure indicator. So callers may treat a failed delink as success. The comment above the branch also overstates things: it says returned values come from CreateErrorTable, but that only applies to the partial branch.

I'll return -1 explicitly in the multi-row failure branch at both sites, matching the nucleus return code that triggered it. I'll reword the comment so it says the CreateErrorTable value applies only in the partial branch. The partial branches stay as they are. I should check that callers interpret -1 as failure. A test should force a -1 nucleus code with a multi-row error table and assert that the method returns -1 after showing the window.